Several ExcelPad test classes (articles, prices, registers, documents) each carry a private copy of the same helper that writes an xlsx workbook from rows, and three of them also copy the same helper that dumps a table's rows as text for before-and-after comparisons. The copies have already drifted: one handles several sheets, one formats date cells. I want a single shared version of each that every test class uses, with the tests' behaviour unchanged, so that a fix or new capability, such as date formatting, reaches all tests at once and new test classes don't add another copy.

Right now each test class has its own static Workbook method that creates an EPPlus package in a new folder from TestFolders.NewFolder, adds sheets, writes the rows cell by cell and saves. The article, register and document versions write one sheet ("Artiklar", "Data" or a named sheet). The price version writes one sheet per (Name, Rows) pair. Only the document version sets the "mm-dd-yy" number format on DateTime cells so that EPPlus reads them back as dates. The file names differ too: artiklar.xlsx, priser.xlsx, register.xlsx, fil.xlsx. Rows is copied with the same body into the article, price and register tests. It runs a group_concat over the row expression, ordered by 1, joined with '|'.

The shared workbook helper has to be the widest of the copies. It takes multiple named sheets in the order given, because the price tests read "the first sheet". It also applies the date format on DateTime cells, or the document tests break. Applying the format everywhere should not matter to the other tests, but I should check whether any of them pass DateTime values that they expect unformatted. I'll put it on TestFolders as Workbook, taking (name, rows) tuples. Each class keeps a one-line wrapper, so call sites don't change. With one file name for everything, I need to check that no test depends on a particular name. Each call still gets a fresh folder, so nothing collides. Rows becomes an instance method on TestCompany with the same SQL, and the call sites become company.Rows(table, row).

Afterwards the EPPlus and System.IO usings in these classes may be unused wherever Read helpers don't need them. The existing assertions on table text, such as the price tiers and the customer rows, already pin down that Rows produces identical output. The document tests' date handling will show whether the formatting survived the move.